In the rebate data-preparation list, the "already has a statement" and "no statement yet" filters give wrong results. A record counts as covered only when a rebate statement line's customer matches the record's supplier. That comparison is wrong for supplier (purchase) rebates. The filters should test each record against the statement line's rebate object, so users see which supplier/policy/cycle combinations still need a statement.

The list plug-in adds one of two subqueries to e.FilterString. One is NOT EXISTS and the other is EXISTS, both against NORTEDOR_LS_T_RPSTATEMENTENTRY. Each matches on policy, cycle, and E.FCUSTOMERID = t0.FSUPPLIERID. Comparing a supplier id with the customer column is probably the mistake. The statement entry is probably generic over the rebate party, and for purchase rebates the party is held in FRPOBJECTID, not FCUSTOMERID. The supplier-based purchase data preparation produced by CountToCreateSaleData also needs correct coverage checks. I keep the policy and cycle predicates and the EXISTS/NOT EXISTS structure as they are. I only change the column that the supplier is compared with, and I change it in both branches so the two filters stay exact complements.

One thing still needs checking. CountToCreateSaleData groups by the supplier's FMASTERID. I need to confirm whether t0.FSUPPLIERID and FRPOBJECTID hold the same kind of id, master id or org-level id. If they differ, the match will still fail. A test should create a data-ready row and a statement line with the same policy, cycle, and object. The row should appear only under the EXISTS filter. If the statement line's object is a different supplier, the row should appear under NOT EXISTS.